Unicode escape parsing is implemented in more than one place in the report project, and the table-type enumerations overlap. The XLSX export, the report utilities and the rich-text parsing can drift apart. The project should rely on the single Unicode-parsing routine in the Grafix library, and should compare tables against one shared table-type enumeration. Calls into the Grafix tools must not resolve to a same-named type by accident. Rendered text must stay the same: plain, subscript, superscript and '#'-styled runs. Long tables must still be rebuilt with their tooltips.

In this utilities class the styled-text splitter calls an unqualified ParseStringWithUnicode in several places. It does so on the plain path when there is no '#', on the text after a closing brace, on the ordinary segments between hashes, and on each of the normal, subscript and superscript parts of a '_'/'^' split. The XLSX code reaches the same routine through Facility, so this class is probably Facility, and it keeps its own copy. The tooltip code decides whether to rebuild a table by checking `tableLayout.TableType == EnumTableType.LongTable`. Elsewhere the same property is compared against `LayoutElements.TableStyles.Normal`. That means two enumerations describe one concept.

I want one source of truth for each of these. For Unicode parsing, that source is `SolreVex.Grafix.Tools.ParseStringWithUnicode`. I am writing the namespace out in full rather than relying on a using of SolreVex.Grafix. The reason is that `Tools` is ambiguous in these files, probably because another Tools type is also in scope. The picture-drawing code and the configuration helpers hit the same problem and get the same full qualification. One of those files also needs explicit `Directory` and `File` aliases to System.IO. Qualifying every call is verbose, but it is clear, and it does not depend on which usings a file carries. The local copy of the parser then has no callers in this file or in the XLSX writer. Whether it can be deleted depends on any remaining callers, and I still need to check those.

For the table type, every comparison moves to `LayoutElements.TableType.Long`. The tooltip branch compares against Long where it used to compare against LongTable. The zebra-preview check and the column-width reset now also compare against Long where they used to compare against TableStyles.Normal, and the comment changes to match. This part deserves the most care. I have to confirm that every layout that counted as a LongTable, or as Normal, before the change is classified as Long afterwards. If it is not, long tables would stop being rebuilt and would lose their tooltips. They would also lose zebra formatting or get wrong column widths. Any enum member that falls outside Long must keep taking the old fallback paths. A related cleanup drops the SerialVisitor using that is no longer needed.

While I am here I am also giving `EasyParseXPath` a default of `doTry = false`, so callers that don't want the try behaviour can leave the argument out. Existing callers that pass the argument explicitly behave exactly as before. Before relying on this, I should check that no overload clashes with the new optional form.

A test should fix the styled-text output for these inputs: a string with no '#', a hashed segment followed by trailing text, and '_'/'^' splits where the subscript or superscript is empty. The empty parts must produce no run, and the Unicode escapes must decode exactly as before. A second test should check that a long table layout still goes through the rebuild-and-reattach-tooltip path, and that `GetLongTableFormatType` returns ZebraLongTable only for a Long table in zebra preview. In every other case it should return LongTable, and that includes a null table.